In the clamped bending fixture, the frame-size and clamp-size getters each hold their result in a local called `num`. That name says nothing about the value. The locals should say what they hold, so the lookups read clearly to the next person. Behaviour must not change.

Both getters in DhrClampedBendingFixture start a local `num` at 0.0. The frame-size getter overwrites it from FrameSizes only when FrameType is above Other and below the table length. The clamp-size getter overwrites it from ClampSizes when ClampType is zero or more and below that table's length. Then each returns the local. The logic is fine. The trouble is that `num` is the same vague name in both, so the two values are easy to mix up. I'm naming them frameSize and clampSize. The same kind of renaming is going on in other files, with names like cellNumber, panMass and rowCount.

I'm keeping the shape of each getter as it is: default value, guarded overwrite, single return. I'm not folding them into conditional expressions, because the comments about getting 0 for Other or an index past the table are tied to that layout. Both locals are used only inside their own getter, so nothing else has to change. A test should pin the values as they are now: 0 for Other, 0 for a frame or clamp index at or past the end of its table, and the table entry for an index inside the range.